The URL builder glues query parameter keys and values straight into the URL without encoding them. Values with spaces, '&', '=', '+' or ':' (DateTime values, for example) come out malformed or change meaning on the server. Parameters should be encoded correctly so any value survives the trip.

Right now the builder joins each entry in paramsInternal as Key + "=" + Value with '&' between entries, and nothing is escaped. A value holding '&' splits into two parameters, and '=' or '#' garble the query. A '+' is often read as a space on the server side. The DateTime overload formats with "O", whose offset can carry '+', so a local time like +02:00 likely arrives as a space and fails to parse.

I'll run both key and value through Uri.EscapeDataString when the query string is built. I don't want to escape inside each WithParameter overload, because that spreads the logic around and risks escaping twice. A null value would make EscapeDataString throw, so I'll treat it as an empty string. Parameter order stays tied to the dictionary's enumeration. The comments about no encoding and the unescaped ':' and '+' need updating. Tests should cover spaces, '&', '+', a null value, and a DateTime with an offset round-tripping.